With the sixth character, picking up a giant item while its ability countdown is running does not pause that countdown, so the ability's giant can overlap with or cut short the item's giant. The item's giant should run for its full time on its own, and the countdown should then start over.

Today GameManager starts StartTimeCharacterSpecialAbility for characterNum 5 by passing the coroutine object to StartCoroutine. It does this in several places: on the Run state when the reset time is 0, after the giant ends, after the booster ends, and after the summon ability. Nothing keeps a handle to these coroutines, so a giant item picked mid-countdown cannot cancel them, and the old countdown keeps ticking underneath. I will switch each of these calls to the string form, StartCoroutine("StartTimeCharacterSpecialAbility", (float)percent), so the countdown can be stopped by name. The explicit float cast matters because the string overload passes the value as an object, and the argument has to match the coroutine's parameter type. Keeping a Coroutine field would also work, but it would mean tracking a field at every start site. I still need to check that the giant item path stops the coroutine by that name before it applies the item.

The test uses a character list with 2 at index 5. It runs for 1s and then triggers item 2. It asserts that skillValue[2] is true, stays on for ItemUseTime2PowerUp scaled by item buff 5, and then turns off. 0.2s later, the gauge fillAmount must be between 0.001 and 0.1, which shows the countdown restarted from the beginning.